A touch swipe can leave the swipe-to-button input stuck. When the OS cancels a touch, the next swipe is ignored because the swipe state never clears. Touch polling and the one-press release also follow physics steps rather than frames. Swipes should work right after a cancelled touch, and each swipe should press exactly once.

Today this component polls touches in FixedUpdate. A touch that moves far enough calls CrossPlatformInputManager.SetButtonDown, for example "Jump", and sets hasSwiped so the same touch cannot swipe twice. Only TouchPhase.Ended clears hasSwiped and initialTouch. A touch that ends in TouchPhase.Canceled leaves hasSwiped true, so every later swipe is swallowed. Touch phases and GetButtonDown are per-frame, while FixedUpdate can run zero or several times in a frame. That means phases can be missed, and the release on the next step can land in the same frame or several frames later. Moving to Update ties both the poll and the release to frames.

I treat Canceled like Ended for resetting state and not as a separate branch. In the sibling swipe-message component, Canceled also resets state, but it must not send OnTap. So the tap check there requires Ended. Tests should pin three things: a cancelled swipe followed by a fresh swipe presses the button again, a cancelled touch produces no tap, and the next swipe after it still fires.